The private factory method in ViewContainerVm that lazily builds the audio grid is named as if it produced an "audio resource" view model, but it returns an AudioGridVm. The misleading name makes the code harder to read and search. Rename it so the name matches what it returns.

ViewContainerVm subscribes to ResourceStream, filters out empty emissions, and on the first non-empty list assigns AudioGridVm with a null-coalescing assignment. The value comes from a private method named GetAudioResourceVm. That method returns an AudioGridVm and checks _audioGridVm for null before building one. Nothing about it concerns an "audio resource" view model, and the name sits awkwardly next to _configViewResourceVm and similar members. I want the name to say what it produces, so it becomes GetAudioGridVm, matching the property and backing field.

The method is private, so the only call site to update should be the subscription lambda. A project-wide search is still worth doing in case reflection or comments refer to the old name. Behaviour stays the same: the same null check on _audioGridVm and the same one-time creation through ??= on a non-empty resource list. Existing tests that check the audio grid is created once, and only after a non-empty emission, should pass unchanged. No new test is needed for a pure rename.